When the request pane holds XML that does not parse, such as a `mim_query` whose `header` element is never closed, pressing any of the three call buttons (general web service, .NET XmlDocument service, Java service) does not show the form's usual message box. The parse failure escapes the handler's error reporting. A user who mistypes a request should get the same error dialog the form already shows for other failures, such as a request root that no call knows. This should hold for all three buttons.

In each of the three handlers, `requestDoc.LoadXml(this.requestViewRichTextBox.Text)` runs before the `try` block opens. The root-element lookup, which reads `requestDoc.FirstChild.NextSibling.Name` in at least one handler, also runs before it. The existing `try` only wraps the dispatch on the root name ("mim_query", "queryCDE", "mim_query_req" and the others). So when the text is malformed, the XmlException from `LoadXml` is thrown outside the guarded region. Whatever catch follows, and probably shows the message box, never sees it. An unknown root such as `mim_read` already reaches that handling, which is why only the malformed case goes wrong.

The smallest fix is to open each `try` just before `LoadXml` rather than after the declarations. That way parsing, computing `rootElementName`, and the dispatch all share the one existing handler. I prefer this over adding a separate try/catch around `LoadXml`, because that would duplicate the message-box logic three times and could drift from it. Declarations such as `query`, `write`, `s` and `result` now sit inside the `try`. I need to check that nothing after the block refers to them. `returnDoc`, `returnNode` and `requestDoc` stay declared before the `try`, so any later use of them still compiles. A document with only a declaration node and no root element also gets caught now, since `LoadXml` is inside the block.

The existing test already drives all three handlers through their combo box and URL list with a `mim_read` request and asserts that a message box appears. I'll extend it to loop over a second, unclosed `mim_query` request as well, on a fresh form each time, and rename it to mention malformed XML.